Singleton access in the client-side entity code is hard to read. Every reach to the running client goes through the full generic base-class form, as in Extensions.SingletonMonoBehaviourBase<ClientApplication>.Instance.CurrentPlayer. This makes long conditions like the inventory lookup nearly unreadable. It is also inconsistent with the plainer style wanted across managers, operations and entities. I want these call sites to read simply as the class's own Instance, for example ClientApplication.Instance. Behaviour must not change at all: the same player, room id, inventory checks and error codes.

In this entity class, three places reach the current player through Extensions.SingletonMonoBehaviourBase<ClientApplication>.Instance. The first is the room-id getter, which falls back to the player's GenerateRoomId when _generateRoomInfoEntity is null. The second is AddRequestDaldedor, which returns GameErrorCode.NotRoomAttendent when playerId differs from the current player's Id and then takes the current player as an IBasePlayerEntity. The third is GetDaldedorFromDaldedorInventoryById, which checks that DaldedorInventory.Daldedors is non-null and non-empty, then does ContainsKey and an indexer lookup. That last method spells out the full generic path four times, so it is the worst for readability. Nothing is wrong functionally; the cost is noise.

A static member declared on the generic base is reachable through the derived type name. So ClientApplication.Instance resolves to the same property, as long as ClientApplication actually derives from SingletonMonoBehaviourBase<ClientApplication>. That almost certainly holds, given how it is used, but I still need to confirm the inheritance before relying on it. Once nothing in this file names the Extensions namespace, I should also check whether any using directive here becomes unused. The same rewrite applies elsewhere: TemplateManager, SceneManager, CameraManager and GameManager call sites in managers and operations get the same treatment. Files where the Extensions using was only there for this pattern can drop it.

I am deliberately keeping this mechanical. Caching CurrentPlayer or the Daldedors dictionary in a local inside GetDaldedorFromDaldedorInventoryById would be tidier, but it is a separate change, and I would rather not mix it in. Existing edge cases stay exactly as they are. A null CurrentPlayer or null DaldedorInventory still throws, and a missing id still yields null, which AddRequestDaldedor then adds to the list. There is no behavioural test to write. A successful build is the main check.